The Korlan USB2CAN wrapper still depends on the PCAN namespace even though it needs nothing from it. It also gives no way to find which Korlan adapters are plugged in, or to name a bit rate in the open string. Callers need to discover devices and choose the bit rate without the PCAN dependency, which is being dropped from the project.

Right now the Korlan interop class carries a `using PCAN.Functions;` that nothing in it needs. Other files are also shedding their PCAN and wrapper imports. So if I leave this one in place, the build probably breaks once the PCAN library goes away. The class already imports usb2can.dll entry points such as CanalGetVendorString, which returns an IntPtr to an ANSI string. The DLL also offers a hardware-list call, so I add CanalGetHardwareList(string hardwareID) in the same form: same x64 DLL path, CharSet.Ansi, IntPtr return. Callers then marshal the pointer to a string and split the device IDs on ';'.

I also add a small CanalBaudRate enum for the bit rate named in the open configuration string. For now it has only CANAL_BAUD_1000K, and I will extend it when other rates are needed. Edge cases are an empty list and a trailing ';', and callers should not try to free the returned pointer. A test should check that a non-matching hardware ID gives an empty or null result, and that the parsing copes with one ID and with several.